In AcceptNotification's click handler, the local variable holding the notification name is called `ind`. That reads like an index, but it is actually the key of the `MenuManager.notifications` dictionary. Renaming it to say what it holds would make the handler easier to follow, and behaviour must not change.

OnClick takes `MenuManager.notifications.Keys.First()` into a string named `ind`. It switches on it to cases such as "Rate", then passes it to `Remove` before hiding the parent object and restarting the repeating "ChekcNotifications" check. The value is a dictionary key, not a position, so `ind` suggests the wrong thing. I'll rename it `key`, which matches what `Keys.First()` returns. The similar renames in UserItems (`ind` to `type`) and GameStateManager (`timeout` to `retries`) are part of the same naming cleanup.

This is a pure rename of a local. I'm keeping its two uses, the switch and the Remove call, in step so that the same key is matched and then removed. The existing behaviour stays as it is: First() still throws when nothing is queued, and the misspelled invoke name is left alone. Nothing outside the method refers to the local, so a clean compile and the same click behaviour are enough to check.